The tutorial test currently moves past the hook steps by firing the "HookDrop" and "HookPull" step events directly. That means it never checks that really throwing and pulling in the hook advances the tutorial. The test should drive the hook the way a player does, so it catches breakage in the real wiring.

Right now the test resolves TutorialStepDone and calls Fire("HookDrop") and Fire("HookPull") by hand. It then asserts the line text and that the line deactivates. This passes even if the hook action never reports those steps, so it proves almost nothing about the tutorial flow a player goes through. I want to replace the synthetic fires with real input. I select the belt's first cell, which holds the hook, through UIHudBeltPanel's UIContainerDisplay and click it. Then I hold the action button using the ActionTests.Controls and ActionTests.Press helpers for 10 frames.

The throw takes a variable number of frames to land, so I poll frame by frame, up to 120 frames, until the "pull the hook in" text appears, and then assert it. A fixed wait would be fragile. For the pull, I let the game run 300 frames and assert that the line is gone. This probably depends on the hook pull finishing within that window without an explicit tap, and that still needs checking.